The heat-load symbol library decides whether DIN symbols are available from the drawing type, but it still singles out the M1910 type. It should treat only the model space as having no DIN symbols, so DIN mode is offered exactly where it applies.

Today the getter reads DrawingInfo. It returns true when no drawing is known, and otherwise returns true for every DrawingType except M1910. Elsewhere, panel selection now compares against DrawingType.plan, so the drawing types the Studio distinguishes have probably shifted. M1910 is no longer the case that lacks DIN symbols; the model space is. I change the comparison to DrawingType.ModelSpace and update the comment to match.

I keep it an exclusion, not a positive check on plan. That way the null case and any other drawing type still default to having DIN symbols, as the comment promises. The using for Talrovel.Studio.Hydraulic.Cad.Layermodel probably served only this comparison, so I drop it. I still need to confirm that DrawingType resolves through the remaining usings and that nothing else in the file needs that namespace. A test should pin down three cases: null drawing info gives true, ModelSpace gives false, and plan gives true.